The data-access methods report errors through a string parameter that callers pass with `ref`. That means every caller has to initialise a placeholder, and the signature suggests the method might read what goes in. The error text is really output only. The methods now declare it as an `out` parameter, so the call sites in the WeChat image-text upload page, and in all other pages that use these methods, must follow to keep compiling.

In the image-text upload handler, the page calls `WXMaterialCollection.Create().Remove`, `WXThumbnail.Add` and `WXMaterialCollection.Create().Add` with `ref strerr`. Afterwards it alerts with `strerr` or moves on, depending on the bool or the returned child. The error string is never used as input, so it fits the `out` convention. Since the library signatures become `out`, the `ref` arguments here no longer compile. I am switching each of these calls to `out strerr` and leaving the control flow alone. The `child == null || child.ID < 1` checks and the `SitePublicFunction.Alert` calls stay exactly as they are.

One subtlety: with `out`, the callee must assign `strerr` on every path. That is probably already true, but it is worth confirming that success paths give a sensible value, such as an empty string, rather than something stale. The parent cleanup inside the try/catch still overwrites `strerr`, as it did before. The same mechanical change is needed across the other admin pages and Ajax handlers that call these methods. A build of the whole site is the main check. A quick manual run of uploading an image-text item should confirm that failure alerts still show the callee's message.